The shape class's code for reading the parts buffer and writing a shape out to bytes is harder to follow than it should be. The parts getter works out the parts size three separate times from the header, and a comment claims the three values must agree. WriteShape goes through a needless alias of the current object and a Stream variable that later has to be cast back to a MemoryStream. I want both methods simplified so they are easier to read and maintain, with exactly the same bytes produced as today.

Today the Parts getter stores getPartsSize() in a local s and uses it only in the guard. It then calls getPartsSize() again when sizing the result array with Array.Resize, and a third time when calling FParts.CopyTo. A comment says the three values must match because they come from the same header fields. That is a promise the reader has to take on trust, and nothing in the getter enforces it. WriteShape opens with TGIS_Shape ths = this, declares shpmem2 as a Stream even though it holds a MemoryStream, writes through ths.Parts, ths.Points, ths.PointsZ and ths.PointsM, and at the end casts shpmem2 back to MemoryStream to call ToArray.

In the getter I'll compute the size once and use s for the resize and for the copy length. Then the guard, the array length and the copy count all use one value by construction, and the comment about three matching computations can go. The existing comment about a size of 0 giving an empty array still holds. Array.Resize on a null reference with length 0 yields an empty array, and the guard s > 0 && FParts != null still skips the copy in that case. When FParts is null and s is positive, the result stays a zero-filled array of length s, as it does now. I could have tried to add a check that the header values agree, but that would change behaviour, and this is meant to be a pure cleanup.

In WriteShape I'll declare the stream as MemoryStream directly, so the cast at the end disappears and I can return shpmem.ToArray() without a temporary. I'll drop the ths alias and use the properties and size methods on the instance directly; an alias of this adds nothing. The branch structure stays as it is: the checks on FPointsZ and FPointsM, the point-versus-other split on FShapeType, the two 8-byte def blocks written before Z or M data for non-point shapes, and the resize of def to getPointsZSize() for zero M padding. Only the receiver and the variable name change. The CA2202 suppression attribute on the method stays; whether the stream should be disposed is a separate question that I'm not changing here.

Nothing outside these two methods needs to change. The public signatures are untouched, the Parts getter and the WriteShape method keep their names and return types, and callers see the same bytes.

A test should pin the output byte for byte: shapes with a non-zero parts size, with Z only, with M only, with both, and with neither, in both point and non-point forms. Each WriteShape result should match what the current code produces. For the getter, check a zero parts size (empty array), a positive size with FParts present (contents copied), and a positive size with FParts null (zero-filled array of the right length).